The chart panel keeps its chart in a field simply named `chart`. That name sits badly beside the many other chart-related members in the panel, such as `chartVisible`, `UpdateChartVisibility` and the `AdvancedChart` type, and it makes the code harder to read. The field should have a name that says it holds the chart control, with the panel behaving exactly as it does today.

The panel is split across several partial files, and each one reaches into `chart`. It appears in null guards, in indicator hiding behind feature flags, in the order-entry visibility logic, in the header's chart-mode text, in the `Instrument` getter and setter, and in symbol-link handling, where `chart.IsLoading` parks the symbol and `ResolveInstrumentAsync` applies it later. Cloning also reads `chartPanel.chart.ChartID` on another panel instance, so the field is reached from outside the current object. I am renaming it to `chartControl` everywhere. I prefer that to adding an alias property, because an alias would leave two names for one thing. I also leave the odd `_wastakenInstrumentId` name alone, since it is out of scope.

Every use has to change together, along with the field declaration. That declaration probably lives in a partial file I still need to update, and any designer code or reflection that refers to the field by name still needs a look. The logic itself must not shift. This includes the unparenthesised `&&`/`||` condition, which returns when the symbol already matches or there is no chart, and the null passed to `SetInstrument` when nothing is parked. A test should confirm that the build passes and that order-entry visibility, instrument switching and cloning of bottom containers behave as they did before.